After a sync, the sales-promotion dialog refreshes its day items but not the per-tab counts of finished days. Those tab counts keep showing stale numbers until the dialog is rebuilt. The counts should update along with the day items whenever fresh data arrives, so the tabs agree with what the items show.

SalesPromotionUI has a dirty flag. When it is set, the refresh path clears it and calls SetItemLabel on every active SalesPromotionItemUI child. The finished-day counts on the tabs come from SetFinishedItemCount, which is probably only called when the dialog is first built. So a sync that changes which days are finished updates the items, but the tab labels in _finishedCountLabels keep their old values. The fix is to recompute every tab's count in that same dirty branch, looping over _finishedCountLabels by index before the items are relabelled. I'll also update the header comment.

Driving the loop from the label array's length keeps it in step with however many tabs the prefab has. I still need to check that SetFinishedItemCount only reads the synced data and is safe to call again. The shop test should assert the exact text of tab0's count label after the sync, which is "1", alongside the existing item checks.